Two selection methods in this class store the output of GetCurrentPaperObjects in a variable called idList1. Beside idList, the name says nothing about how the two lists differ. I want it renamed so readers can see it holds only the ids on the current paper.

Both methods first call selectNet, which gives idList. They then narrow that list with GetCurrentPaperObjects and put the result in idList1. The foreach loop walks idList1 and resolves each global id with arx.getObjectIdByGlobalId. The existing comment says objects with no drawing id on this paper are skipped, so the selection can end up smaller than the network. That makes it important to tell the full network list apart from the paper-filtered one. idList and idList1 read like siblings and hide that difference. Naming the filtered list paperIdList makes its meaning plain.

This is only a local rename. In each method I change the declaration and the foreach that reads it, and nothing else. No logic, signatures or other files change, so behaviour stays the same. I do not need a new test. It is enough that the project still compiles and the existing selection behaviour is unchanged.